The balance sheet report has several problems. For February, the period always ends on the 28th, so February 29 is left out in leap years. In some layouts the totals row puts each side's total under the wrong side, so the liabilities and assets totals swap places. The printed report takes the credit total from the same cell as the debit total. Group rows on either side can still open Show Ledger. Choosing group-wise mode unticks its own checkbox. All of these should be fixed so the report covers the right dates, balances visibly and prints correct totals.

The February branch of the month handling builds Edate as ToYear plus "-02-28", with a comment that admits it ignores the year. In a leap year the report therefore drops the 29th. The fix is to ask the framework for the real month length. DateTime.DaysInMonth, applied to the parsed ToYear, formatted as two digits, does that and covers century rules such as 1900 and 2000 without hand-written leap arithmetic. The branch is keyed on Month == "2 ", with a trailing space, and ToYear has to parse as an integer. I leave both of those as they are.

The totals row is the bigger issue. In Groupby_LiblitiesAssest, liability groups are drawn in columns 1 to 6 and asset groups in 7 to 12, yet the totals row writes TotalAsstest to column 4 and TotalLiab to column 10. Net profit is added to TotalLiab and placed in column 4, so the left side's own sum lands on the right. I swap the two writes and fix the doc and net-profit comments to match. The liabilities-left branch near the Formate1/Formate2 split is the reverse case. There the left-side accumulator is actually TotalAsstest, which holds the liabilities, so column 4 and column 3 must take TotalAsstest, and columns 10 and 9 must take TotalLiab. Renaming the accumulators would be cleaner, but it touches far more of the method. Placing each variable by what it actually holds is the smaller, safer fix. In the assets-left Formate2 branch, columns 4 and 10 are already right, but columns 9 and 3 were cross-written on purpose. I make each of them mirror its own side, so 3 matches 4 and 9 matches 10.

The print step builds ObjRptFA from the last grid row. It reads DebitBal and CreditBal from the same column, 4 for Formate1 and 3 otherwise, so the two figures are always equal. CreditBal should come from the opposite side: column 10 for Formate1 and column 9 for Formate2. This relies on the totals row being correct, which is why both fixes belong together.

Show Ledger skips a left-side click if cell 1 is Green and a right-side click if cell 7 is Red. In Groupby_LiblitiesAssest, the left-side group rows get their Red colour on cell 7 rather than cell 1. That leaves the left group clickable, and it probably blocks whatever sits on the right in that row. I move the Red to cell 1. I also widen the handler so either colour on cell 1 or cell 7 counts as a group row. Right-side asset groups are Green, so they are skipped as well. The id and name checks stay as they are.

In cmbGroupWise_Click, setting cmbFormat.Text to "Formate1" fires cmbFormat_SelectedIndexChanged whenever the text changes. That handler unticks ChkGroupWise and fills the normal layout, so the group-wise grid is built while the box appears off. Re-ticking the box right after the format reset is the least invasive fix. A suppression flag would add state for one call site. Setting Checked in code should not raise Click, so this should not loop, but the checkbox's other handlers still need a look.

Tests should pin down several cases. February 2024 should end on "2024-02-29", while 2023 and 1900 should end on the 28th. In each layout and format, the left total should equal the sum of the left column and the right total the sum of the right. In Formate2, columns 3 and 9 should match 4 and 10. The printed DebitBal and CreditBal should be taken from opposite sides, so they no longer simply copy each other. Clicking a group row on either side should open nothing. Ticking group-wise from Formate2 should leave the box ticked with the group-wise grid showing.